Calling any of the player control's public playback-starting methods before its view model exists crashes with a null reference. This happens whether the source is an asset id, an asset plus item id, a URL, or a licensed URL, with or without a start position. Hosts that set up playback early, before the control is fully initialized, need these calls to just store the requested playback and not throw.

Each of the six public entry points works the same way. It builds a playback object, which is a Playback, SimplePlayback or SimpleLicensedPlayback, and assigns it to this.Playback. It then reads this.viewModel.AutoPlay to decide whether to call Play() explicitly. When viewModel has not been created yet, that read throws a NullReferenceException. Assigning Playback still works; only the AutoPlay check fails. So a host that calls these methods early in the control's lifetime gets an exception even though the request itself was valid.

I'm guarding each check with this.viewModel != null && !this.viewModel.AutoPlay. With no view model, the method stores Playback and returns without calling Play(). I'm not treating a missing view model as "AutoPlay off, so play now," because Play() very likely depends on the view model too and would just move the crash. I'm also not creating a view model on demand here, because its construction probably happens somewhere else with its own dependencies.

What I still need to check is whether setting Playback while viewModel is null is remembered and applied once the view model is created. If it isn't, the early request would be silently dropped. I also need to look at what sets Playback through other paths. A test should call each of the six methods on a control with no view model. It should assert that nothing throws and that Playback holds the expected values. It should also confirm that with a view model whose AutoPlay is false, Play() still runs.